The event wiring for the IAX client control identifies the control's event interface by a hand-copied sequence of GUID bytes. If that copy ever drifts from the interface's declared identifier, subscribing to any event fails. I want the identifier to come from the event interface declaration itself, so the two cannot disagree.

Today `Init` builds a `System.Guid` from sixteen literal bytes and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then stores the result in `m_ConnectionPoint` and creates a fresh `m_aEventSinkHelpers` list. The comment beside the bytes admits they must equal the identifier of the event interface, or every subscription breaks. That is a duplicated constant kept in sync only by a warning. The event interface `_DIaxClientOcxEvents` is already declared in managed code, so I can ask the type for its GUID with `typeof(_DIaxClientOcxEvents).GUID` and drop the literal and its warning. I also reword the summary to name the interface rather than "this GUID".

This works only if `_DIaxClientOcxEvents` carries an explicit `Guid` attribute. Without one, the runtime generates an identifier, and `FindConnectionPoint` would fail. I still need to check that declaration and confirm its value equals the Guid the current bytes produce. The behaviour should stay the same: `Init` still runs on the first subscription and again after the last sink is removed and both fields are reset to null. A test should compare the type's GUID with the Guid built from the old bytes. It should also subscribe to an event and check that a connection point is found, both initially and after an unsubscribe-all followed by a resubscribe.